The code that builds the message about a clicked control stores the top-level form's text in a local called `tlc`. The name is cryptic and slows readers down. It should get a clear, descriptive name, and the message must stay exactly as it is now.

When the clicked control has a `TopLevelControl`, the code takes that control's `ToString()` and stores it in `tlc`. It then appends the part after the last dot to `msgBuilder`, followed by " --> ". If that throws, the catch block appends the last 20 characters instead. The logic is fine, but `tlc` tells a reader nothing. You have to trace it back to `clickedControl.TopLevelControl.ToString()` to know what it holds. I'm renaming it to `topLevelText`, which says what it is: the top-level control's string form.

I'm keeping this to a pure rename. I won't pull the formatting into a helper or rework the try/catch, because that would mix behaviour questions into a readability fix. The variable is declared inside this `if` block, so its only uses are the `Split` call and the `Substring` fallback, and nothing outside the block depends on it. A test should confirm that the appended text, the form name followed by " --> ", is unchanged for a normal form.